The write-out method of this report model is cluttered with explicit `(object)` casts on values handed to `data.SetValue`. These include `Timeout`, `Version5`, `IsSys`, and the results of `GetSerialNo`, `GetDataSourceType`, `GetPageSize`, `GetPageIndex` and `GetRowLimit`. The casts add noise and make the serialization code harder to read and review. They also hint at some special meaning that a reader then has to chase down. The same pattern appears across other model classes. Each value should be passed directly, and every model should keep writing exactly the same data that its reader expects.

Right now the method writes most fields with `data.SetValue(key, value)`. Strings go in directly, but a group of scalar values are wrapped in `(object)` first. Those are `Timeout`, `Version5`, `IsSys`, `GetSerialNo()`, `GetDataSourceType()`, `GetPageSize()`, `GetPageIndex()` and `GetRowLimit()`. Enums are kept apart and go through `WriteEnum`, and a comment there warns that switching them to `SetValue` would change what `ReadFrom` must parse. I am not touching those `WriteEnum` calls. The report field list and fix-param list are built as `ISetData` items and stored through `SetISetListDataValue`, and that also stays as it is.

The casts are a readability problem rather than a functional one, provided they really are redundant. I plan to drop the `(object)` wrapper and pass each value as is. The same cleanup is happening across sibling models. There I am dropping `(object)` before `SetValue`, `(Enum)` before `WriteEnum`, `(decimal)` before `AddDecimal`, `(IList)` before `AddList`, and `(ColumnFieldModel)` before reading `CamelCaseName`. Doing it everywhere together keeps the codebase consistent instead of leaving the pattern half-applied.

The one real risk is overload resolution. If `SetValue` only takes `object` for the value, removing the cast is purely cosmetic and the stored data is identical. If there is also a typed overload, for example one taking `int` or `bool`, the calls would now bind to it. That could change how the value is stored. I still need to look at the `SetValue` overload set before committing. I also need to check what `ReadFrom` uses for these keys, probably `GetIntValue` or a bool getter, and confirm it reads the result back unchanged. Several sibling files carry comments stating that the cast exists to bind the int to the object overload. Those comments sit right above the lines being simplified, so they either become wrong or point at a real dependency. Either way they need checking, and rewording or removing if the overloads turn out not to matter.

`GetDataSourceType()` deserves a specific look. Its name suggests an enum, yet it is written with `SetValue` rather than `WriteEnum`. If it is an enum, passing it uncast to a `SetValue` with other overloads could pick a different path than boxing to `object` did. For the `(Enum)` removals elsewhere, `WriteEnum` presumably takes `Enum`, so the implicit boxing conversion should pick the same method. For `AddDecimal`, dropping `(decimal)` only compiles if `MinValue` and `MaxValue` convert implicitly. If they were nullable or a wider type, the result would be a compile error or a different overload, so I need to confirm their types. For `ColumnFieldModel`, the element type must already expose `CamelCaseName`.

A test should write a populated model through this method and read it back with `ReadFrom`. It should assert that every field touched here round-trips with the same value. That covers timeout, version, the system flag, serial number, data source type, page size and index, and row limit, including zero and boundary values. Ideally the test also compares the raw stored form against data written before the cleanup, so that a silent switch to a different `SetValue` overload shows up.